Dragging the yellow corner handle of a rounded rectangle should change how round its corners are, and that edit should take part in undo and redo like moving, resizing or rotating a shape does. Today the shape command has no way to express such a geometry adjustment. Its saved shape state also leaves out the adjustment values, so undoing any shape action cannot restore the corner rounding. Users need to be able to adjust a corner and step back through that change reliably.

The shape actions command already has constructors that each set an `edit` delegate over the targeted shapes, for example the one that joins a connector end to a site. Undo relies on `ShapeState`, which snapshots visibility, flips, rotation, `Geometry`, group items and picture crops, then writes them back. Shapes now carry adjust values through `GetAdjustValue`/`SetAdjustValue` and expose `AdjustHandles`, but neither the command nor the snapshot knows about them. So there is no way to issue an adjust edit, and even if one ran, undo would leave the corner where it was.

I'll add a constructor taking a shape, a handle index and two values. It reuses the `Actions.Resize` category, which probably fits best since an adjustment reshapes the outline, and it does not need a new action kind. Its edit looks up `s.AdjustHandles`, returns quietly if the index is out of range, and otherwise calls `SetFirstValue` and `SetSecondValue`. I go through the handle rather than writing adjust values directly because the handle maps its slots to value indices, skips a slot set to -1, and clamps to its range. A rounded rectangle's single handle allows 0 to 0.5 and has no second value.

`ShapeState` then has to capture adjust values 0 and 1 and restore both. Only two are kept, which covers every handle defined now. On shapes with no adjustment, restoring writes 0 into the shape's stored adjust array. That array is created on first set, and for those shapes it reads back as 0 anyway. A test should adjust a rounded rectangle's corner, undo it and find the default one-sixth again, redo it, and check that a value past 0.5 is clamped.